Role lookups by web user still follow the old per-user assignment links. For system roles that means WebUserRoles, and for job roles it means WebUserRoleJobs matched to PermissionJobRoles in memory. The permission model has moved on. A web user now has a permission record that names one group per area, and each group carries its roles. The lookup should return exactly the roles of the group that the user's permission names for system roles. It should do so against the shared models namespace, so it agrees with the other permission areas.

Right now GetByWebUserIdAsync in the system role repository queries PermissionSystemRole with @override: true. It eager-loads child roles, features, group, role permissions and WebUserRoles, then filters to roles with any WebUserRoles row for the given user. That ties roles to users directly. The job role repository does the same kind of thing in memory: it loads every PermissionJobRole, walks the user's WebUserRoleJobs, and uses SingleOrDefault, which throws on duplicate Role_ID/Job_ID pairs. Neither matches the new model, in which the user's WebUserPermission carries a group id per area (here PermissionSystemGroupID) and PermissionSystemGroupRoles links groups to roles.

I'll keep it as a single server-side query. A subquery on WebUsers selects WebUserPermission.PermissionSystemGroupID for the user. I then take PermissionSystemRoles where some PermissionSystemGroupRoles row matches the role id and has its group id in that set. The group id column on the permission is probably nullable, which is why I cast the group-role id to Guid? for Contains. I'm using EXISTS rather than a join so a role cannot come back twice. The same shape goes into the job role repository and the new asset, CRM contact and follow-up action repositories, so every area reads alike. I'm dropping the LoadWith calls: callers that relied on navigation properties being filled need checking.

Edge cases: an unknown user, a user with no permission record, and a null group id should each give an empty list, not an error. The using switches to mellevan.shared.repositories.models, so the interfaces and data connection need the same update. Tests should cover exact group membership, roles in other groups being excluded, no duplicates, and the empty cases.